Bank export leaves ks_przelew statuses wrong. After the file is written, every transfer at status '1' for one bank becomes '2', whether or not it went into the file. A pending transfer the export did not select is marked sent and never reaches the bank. When the run covers several banks, transfers written for the other banks stay at '1' and go out again next run. The exported rows, and only those, should be marked sent, across every bank the run read. The same fix is needed in the other bank exporters.

Today the update runs at the end of A00, after DtvToCsv. It sets status '2' on every row with status '1' for one bank. That bank is id_bank, which the per-row handler overwrites with t2[0] for each row it reads, so it holds only the last row's bank. This makes two errors. Pending transfers of that bank that the query did not return are marked sent without being exported. Rows of other banks that were written keep status '1' and are exported twice. The bank on its own cannot identify the exported set. I need the exact rows the export wrote.

I will build a string field in the per-row handler, appending t2[0], a colon, t2[2] and a comma for each row. A00 resets it at the start, so a repeated run does not carry keys over. The update then matches id_sl_bank || ':' || nr_przelewu against string_to_array of that string, and it still requires status '1'. This sends one parameter instead of building an IN list in code.

Several things need care. The trailing comma yields an empty array element, which should match nothing. An empty run yields no matches, so nothing is updated. A null nr_przelewu makes the concatenation null, so that row is simply not marked. I still need to confirm that ToString of t2[0] and t2[2] produces the same text the database gives for id_sl_bank and nr_przelewu, and that transfer numbers never contain a comma or colon. The Exping and Expbre exporters need the same accumulation and update. A test should cover two banks, plus one pending row the query does not select. It should check that every written row becomes '2' and the unselected row stays '1'.